The VIP window currently keeps every page's parts directly under its root, so the main, detail, add-points and activate pages all sit side by side. That ordering does not match how the window is actually organised. Each page's and tab's parts should live under that page, so that only one page's parts show at a time.

The VIP window's hierarchy is moving to a layout where each page owns its parts. The stage item moves under vip_main_page/vip_main_scroll_view. The detail selector group moves under vip_detail_page. The detail list panel sits inside vip_detail_page/vip_detail_tab/footer_not_empty_tab. This test in FrameworkFixesJobsTests still taps and finds by the old flat paths, VIP_uiwindow/cur_stage_item/... and VIP_uiwindow/vip_detail_list_panel/list_root. Those paths will no longer resolve, so the test has to follow the new nesting.

I'll update only the three paths and keep the check itself. The check reads buff_bonus_desc from the active rows under list_root and asserts two rows, meaning VIP 2's two privileges without VIP 1's "+10 min". Matching by name anywhere in the hierarchy would be looser, but it would hide a wrong parent, and that wrong parent is exactly what the layout change is about. The other VIP tests need the same path and label-key updates. A new test should pin down that only one page, and only its labels, shows at a time.